A few spots in the VDA controller page view model, and in the RemotePC and SPA wizard page lists, store a value in a local variable only to use it once on the next line. This adds noise. The code should read more directly, with no change in behaviour.

In the VDA view model, the loop over installation groups looks up the WebSocketTokenComponent through InstallationEnvironment.Manager.GetComponent into webToken. It uses webToken once, to remove it from the first XDS, RDS or RemotePC group's Components, and then breaks. The AD lookup failure branch does the same kind of thing: it formats PageStrings.ControllerPage_ErrorDuringAdLookup with the exception message into errorText, then assigns it straight to AdErrorMessage. Neither local is used anywhere else, so I can inline both. The order of evaluation is the same, so behaviour does not change.

The same pattern shows up in the RemotePC and SPA CreatePages methods, which build a list into pages and then return it. I'll return the list directly there too. I'm keeping the format arguments and culture exactly as they are. Tests should still confirm that the token component is dropped from the matching group and that AdErrorMessage carries the formatted lookup error.